In the platform-level player script, some names are misleading. The facing-direction flag is spelled "rigth", and the variable that holds the player's local position during movement is called "currentScale". This makes the code harder to read and easy to misunderstand. Rename them to say what they are, without changing how the player behaves.

The PlayerplatformLvl class tracks facing direction with two private bools. One is `left`; the other is misspelled `rigth`. It starts true, is flipped when the horizontal move changes sign, and is checked to decide whether the attack raycast goes along Vector2.right. Separately, the movement code reads transform.localPosition into a Vector3 named `currentScale`. The name probably comes from the localScale assignments just above it, but it really holds a position, and that misleads anyone reading the position update.

I'll rename `rigth` to `right` everywhere it is declared, assigned and read, and rename `currentScale` to `currentPosition` in the move step. Both are private or local, so nothing outside the class should depend on them, though I'll still grep the project for any stray use. Behaviour must stay exactly the same: the facing flags, the attack raycast and the position math are untouched. A quick check in play mode should confirm the player still faces, moves and attacks in both directions as before.